The example console harness can press buttons, pause or resume the app, cancel a YSDK login and buy items. It has no way to ask the game who is signed in. I want an `account` command that asks the login manager for the current account and prints what it answers, so the login state can be checked from the console.

The harness's command switch handles `pressn`, `pause`/`resume`, `ysdk cancel` and `ysdkbuy`, and it returns false for input it does not accept. The help text lists each command on its own line. I will add an `account` case that calls `LoginManager.instance.GetAccount` and writes "GetAccount: " followed by the code and the data, passed through `JsonConvert.SerializeObject`. Serializing means the output reads the same whatever shape the data has, and null becomes "null". A matching line also goes into the help text. The first argument of `GetAccount` gets null, and I still need to check that it is optional there. `ServiceHelper` no longer holds the session or the channel, so asking the login manager is probably the most direct way to see the account state.

Unlike `ysdk`, the case ignores anything after the word, so `account foo` still runs. The call is asynchronous, so the printed line may show up after the command has already returned true. A test should check three things. Typing `account` returns true. The callback prints one "GetAccount:" line with the code and the JSON. A signed-out state still prints its code instead of throwing.